In level L000022 the block and bisha outcomes deal the wrong damage. The rules are meant to be simple: a block against bisha deals nothing either way, and a plain strike into a block lands for half. The code's own comment gives the example of a strike of 20 halved to 10. In play, though, the zero and half cases fire on the wrong pairs of moves, so the wrong side takes damage or none is halved. Please make both the player's and the enemy's damage follow those rules, and add a play test that keeps them fixed.

Both damage routines in L000022 work out an attack value from the enemy's move ms and the player's move ps. Going by the player routine, where ps == 4 against ms == 3 deals playerBiSha, code 4 is bisha and 3 is a plain strike. That leaves 5 as the block. The special cases are keyed on the wrong pairs. On the enemy's side, zero damage is tied to ms == 4 with ps == 5, and half damage to ms == 3 with ps == 4, which is a plain strike against bisha. The player's side mirrors the same mistake, and its comment even says "a plain strike against bisha halves 20 to 10", which is not the rule.

The fix is to key each side's value on its own move against the other's. The zero case becomes "I block, they bisha": ms == 5 with ps == 4 for the enemy, and ps == 5 with ms == 4 for the player. The half case becomes "I strike, they block": ms == 3 with ps == 5, and ps == 3 with ms == 5. I could rework the routines into a single table, but it is safer to keep their shape and change only the pairs, plus the comment, so the other branches, like motouBiSha, stay as they are. One thing still needs a look: when the player plays bisha into a block, the player routine no longer sets zero on that pair, so the enemy's damage depends on what attack held before. The test expects zero there.

The test needs to force a particular exchange. The enemy picks its move by itself, so I'll enter the level and set both rage values to 5 each round. Then I click the player's skill and, 0.3 seconds later, check whether the enemy's dmw_ animation for one of the wanted moves is showing. If it is, I let the round finish and return the HP each side lost. I'll allow up to 40 tries and fail with a clear message if the enemy never plays the wanted move.

The cases to pin down are these. A block against bisha, and bisha against a block, should cost neither side anything. cijian into a block should take 10 from the enemy. A block against any basic move (cijian, pijian or liaojian) should take 0.5 from the player and nothing from the enemy.